When a StencilMask is destroyed, the per-instance material copy it made in Awake is never freed. It lingers as an orphaned Material, in play mode and in the editor alike. The copy should be cleaned up along with the component so repeated creation and destruction does not pile up materials.

Today, when render.sharedMaterial is set in Awake, StencilMask keeps the original in storedMaterial. It then assigns render.material a fresh new Material(storedMaterial), but it holds no reference to that copy. OnDestroy puts storedMaterial back onto render.sharedMaterial, which detaches the copy from the renderer and leaves it as a loose Material. Unity doesn't collect those on its own. I could try to recover the copy from render.sharedMaterial before restoring, but the renderer may have been reassigned in the meantime, so keeping a dedicated clonedMaterial field is more reliable. It also guards against the case where no copy was ever made.

In OnDestroy I'll destroy clonedMaterial after restoring the original. I'll use Destroy in play mode and DestroyImmediate otherwise, because Destroy can't be used outside play mode. The restore still happens first, so the renderer never points at a destroyed material. StencilObject has the same pattern and needs the same fix. A test should create and destroy a mask and check that the count of Material instances doesn't grow, and that the renderer ends up back on the original material.